The trigger component's enter, exit and membership code is cluttered with casts that add nothing. Arrays are cast to System.Array before searching or concatenating, and effect references are cast to bool before the "is this set" test. This makes simple checks hard to read and out of step with the cleanup other components are getting. The code should read as ordinary C# while keeping exactly the same behaviour for tracking creatures and firing enter and exit effects.

TriggerEnter, TriggerExit and Contains all find a creature in the `inside` array with System.Array.IndexOf, and each wraps `inside` in a cast to System.Array. TriggerEnter also searches for the first null slot. When there is no free slot, it grows the array through Boo.Lang.Runtime.RuntimeServices.AddArrays, again casting both arguments to System.Array. Both effect guards cast onEnterEffect and onExitEffect to bool, which relies on the Unity-object truth test. None of these casts changes what the code does. They only hide it.

I'll drop them. That lets IndexOf bind to the generic overload on Creature[]. That overload compares using default equality, and an explicitly typed null still matches empty slots by reference, so I expect slot reuse and duplicate-enter detection to behave as before. Destroyed-but-not-null creatures should be treated the same way they are now, but I want to confirm that. For AddArrays, the arrays convert implicitly to System.Array, so those casts go. The cast of the result back to Creature[] stays because the method returns an untyped array. For the effect guards, the implicit bool conversion gives the same check as the explicit cast, so the `!Dungeon.loadingGame &&` test still suppresses effects while a game loads.

I'm not renaming anything or changing the array-growth strategy, because this is a readability pass that matches the same cast removal in the other components. A test should check four things. A creature entering twice fires the enter effect once. An exit frees a slot that the next entrant reuses. Contains reflects membership. Neither effect fires during loading or when its reference is unset.